ISF shaders that declare a sampler array at one binding do not render reliably on the Vulkan backend. The descriptor set layout reserves several descriptors for such a binding, but each frame only the first element gets an image, so the rest are left unwritten. Validation complains, and the behaviour is undefined on drivers that read those slots. Every element of every sampler binding should get a valid image, with the same fallback as single samplers. Also, when pipeline creation fails partway, the objects already created for that entry leak and should be released before the error is raised.

When CreatePipeline builds the descriptor set layout, it already works out a descriptor count for each sampler binding (descCount) and uses it for the layout. For each entry of SamplerBindings it records only the binding number in cached.SamplerBindingIndices. Later, UpdateDescriptorSet stackallocs one DescriptorImageInfo per binding and emits a WriteDescriptorSet with DescriptorCount = 1. So for any binding whose layout count is greater than one, only element zero is ever written. The other elements stay unwritten when the set is bound, which is the bug.

The fix is to record the count next to the binding index at the same moment, in a parallel list that keeps SamplerBindings order (SamplerDescriptorCounts). The existing comment already says UpdateDescriptorSet relies on index i matching SamplerBindings[i], so a second list in the same order fits that contract. I considered recomputing the count from the shader's sampler binding info inside UpdateDescriptorSet. That would mean repeating whatever logic derives descCount and risks the two drifting apart, and this runs every frame. Storing the value once at pipeline creation is cheaper and keeps a single source of truth.

In UpdateDescriptorSet I size the image-info block by the sum of all counts, still clamped to at least one so a shader with no samplers does not stackalloc zero elements. I walk a running offset through it. For each binding, the already-resolved texture (after the existing fallback chain down to _placeholderTexture) is copied into every element. The write then points at the start of that binding's slice with DescriptorCount set to the binding's count. Filling every array element with the same texture matches what the code can resolve today: the fallback chain picks one image per binding, and there is no per-element source, so repeating it is the honest choice. It also satisfies the guarantee in the method comment that every slot gets a valid image. The slices must outlive the UpdateDescriptorSets call, and since they live in the same stackalloc block that already holds, so long as the offset advances after each write is built. One thing to watch is stack size. If a layout ever declares very large arrays, the stackalloc grows with it. The counts come from shader declarations, so this is probably fine, but it is worth keeping in mind.

Separately, CreatePipeline throws on failure of CreateDescriptorSetLayout, CreatePipelineLayout and the graphics pipeline, and at each point it abandons whatever cached already holds (descriptor allocator, layouts, shader modules, perhaps). Calling cached.Dispose(_ctx) before each throw releases them. I still need to check that Dispose tolerates a partially built entry, for example a null DescriptorSetLayout when the very first creation fails, or null pipeline handles. I also need to confirm that the entry has not yet been inserted into the cache, so it is not disposed twice or left in the cache as a dangling entry.

The doc comments need updating too. UpdateDescriptorSet now writes every combined image sampler of each recorded binding. SamplerBindingIndices now yields one write per entry, not one descriptor.

A test should build a shader with a sampler array binding, run a frame with validation layers enabled, and assert there are no unwritten-descriptor errors. It should also check that a mixed shader, with single samplers alongside an array, places each binding's image infos at the right offsets. A zero-sampler shader should still work. A forced failure during layout or pipeline creation should leave no live Vulkan objects behind.